When a scheduled report run cannot go ahead, the service gives up until the next day's configured time. That happens when the stored password is empty and the run is refused, or when the run fails, for example because the data folders list is missing. A setting fixed a few minutes later still means a full day without certified reports. A refused or failed run should be tried again soon, picking up settings corrected in the meantime, and it should go back to the normal daily schedule once a run succeeds. The tests should cover both cases.

The test class currently starts the service through StartScheduledRun. It runs the setup's entry point with the time, the user and the password, writes datafolders.txt and sets the interval value under the registry key to "300". It then calls Start on HostedService and at once calls Dispose, which removes that short interval. So one quick run happens and the next one is scheduled at the configured time. The refusal test checks only that nothing appears after two seconds: no certifiedreports.txt and no crgLastRun.bin. It says nothing about what the service does next, and that gap is the behaviour I want to change.

On the service side, a refused or failed run probably goes straight to the next daily slot. I still need to check how HostedService schedules its next run and where it reads the password and the data folders list. A retry only helps if each attempt reads the settings again. If they are cached at Start, a password corrected later would never be seen. So the retry has to go through the same path as a fresh run. I will reuse the registry interval for how soon to retry, since the code already reads it for the short test schedule. That way the tests control the retry delay without a new setting. A separate hard-coded retry delay would make the tests slow or timing-dependent.

For the tests, the helper has to be split. The setup invocation becomes its own step, so a test can rewrite the settings with a real password while the service keeps running. StartScheduledRun takes a flag for keeping the short interval, so retries happen quickly enough to observe. It also accepts a null folder list, so datafolders.txt can be left missing and the first run made to fail. The existing two tests pass false and behave as before.

With the interval kept, the service keeps running at short intervals even after it succeeds. The tests need a way to stop that. They remove the interval, then wait a second so a run already pending sees the interval gone and moves to the configured time. Without that wait, a late run could write reports while the next test is setting up. I cannot be sure one second is enough for every pending timer. It is the simplest bound that matches how the service reschedules, but it needs a check.

The refusal test becomes a retry test. It starts with an empty password and confirms that after two seconds there is no report and no last-run file. It then writes "secret" through the setup and waits for crgLastRun.bin. After stopping the repeated runs, it checks that certifiedreports.txt holds exactly "C-400". The new failure test starts with no data folders list and waits for crgErrorLog.txt. A missing list probably logs an error, and I should confirm it does. The test then writes the list with one folder, waits for crgLastRun.bin and checks for "C-500". Both tests prove that a later attempt happens and reads the corrected input.

One case needs care. The last-run file must only be written by a run that succeeds. Otherwise the waits in these tests would return too early and hide a missing retry. I also need to make sure a successful retry puts the service back on the configured daily time and does not stay on the retry cadence.